This file imports the Specify DTO namespaces for job details and measurements from the ProductionAssessment Common.Abstractions library, which it probably does not need. The file should build and behave the same without them, so it stops depending on those namespaces.

Right now the file pulls in Common.Abstractions.Interfaces.Specify.DTOs.JobDetail and Common.Abstractions.Interfaces.Specify.DTOs.Measurements next to the Bff Dtos, the Client.Mappers and the Domain namespaces. My working guess is that no type from those two namespaces is used here, so the usings are leftovers that tie the file to the Specify contracts for nothing. I still need to confirm that before I delete them. Deleting them is cleaner than keeping them or aliasing them, because the file then only references the layers it actually maps between.

The edge case I care about is name resolution. If a short type name used here exists both in those Specify namespaces and in Domain.Models or Bff.Infrastructure.Dtos, removing the imports could quietly change which type the compiler binds to. A clean build together with the existing mapping behaviour pins that down. I should also check whether other files still rely on these namespaces before anyone drops the project reference.